The example prefab builders bake in more than the gameplay scripts should inherit. The Character and each fever bubble get hard-coded sprite names, the Character renderer gets a fixed 100×100 size, and the enemy image carries a looping walk clip alongside its death clip. These presets can override or contradict what the Character, Enemy and FeverEnemy behaviours decide at runtime. The prefabs should carry only the structure those scripts actually rely on.

Right now PrefabCharacter adds a tk2dSprite with spriteName "chara" and forces go.renderer.size to (100, 100, 1). PrefabFeverEnemy names its sprite "fever_sister" plus the type. The enemy's img child gets a looping "walk" clip next to the "death" clip. My reading is that sprite choice, sizing and the enemy's idle or walking look belong to the runtime components or to the scene, so fixing them in the prefab either duplicates that or fights it. That part still needs a look in Character, Enemy and FeverEnemy. I would rather strip the presets than add more synchronisation between prefab values and script values, because two sources of truth for the same sprite or clip is exactly the problem.

So I keep the bare tk2dSprite components, drop the renderer size on the Character, and give the enemy only its "death" clip with the "endpoint" event. The Character keeps its walk and attack clips, its AudioSource, and its 60×60 "attack" child. The fever bubble keeps its tag and its 100×100 collider, which stays disabled. I still need to confirm that nothing plays "walk" on an enemy image or reads the removed sprite names. A test should check that the enemy animator has only "death" and that the Character and fever sprites start with no preset name.